The shop tests repeat work that other tests already cover, and each extra full player session adds time to the suite. The purchase test replays the shop from the save just to check that an owned part shows as sold out and cannot be bought again, which the category test already checks. The online point-shop button has its own session, although the menu navigation test already goes through that same click. The file also has its own wrapper around loading a scene. I want the duplicate sessions gone and the remaining tests to keep the same coverage.

Today ShopTests has a private Load helper. It calls PlayerRun.Load and then sets EngineHost.Offline back to false. Its comment explains why: PlayerRun.Load keeps the --offline setting from the last Play. Every in-process shop test goes through this helper. The category test, the not-enough-points test, the offline point-shop test, the pack listing test and the paid purchase test all use it. The offline test then sets Offline to true itself, just before a try block.

The wrapper only exists because of that leftover offline state. The shared runner is changing elsewhere in this work (MenuTests now calls a PlayerRun.Play overload that takes a reader, and BuildTests and SportsTests use PlayerRun.Count and PlayerRun.Tap). So I mean to drop the local wrapper and call PlayerRun.Load directly. Before I do, I still need to check that PlayerRun.Load, or Play, leaves EngineHost.Offline false for the next test. If it does not, the tests that expect to be online would depend on the order they run in. The offline test is the one most affected. It now passes only the scene name, with no save. It still sets Offline to true itself, and whatever its try block does to undo that has to stay.

The other part is repeated sessions. The purchase test ends with a second PlayerRun.Play on the same save. That run checks that the bought part's soldout marker is active, that clicking icon_01 reports it as disabled, and that NinjaPoint stays at 4000. The category test already loads a save with a part flag set and checks how owned parts look. So I will end the purchase test at the saved PartsFlg_0_1 = 1, with a short note that sold-out display belongs to the category test. This does lose the direct check that the click is refused and the points are unchanged. I accept that only if the category test really shows owned parts as sold out, so I will confirm it covers the disabled state and not just the marker. If it does not, the refused click should move there rather than disappear.

The separate OnlineThePointShopButtonOpensThePointShop session starts ShopScene, clicks PointShopButton and checks the scene and the bgm. The menu navigation test already clicks PointShopButton on its way through the scenes. So I will fold its two checks into that test: no "dialog:" in the output, and "scene: PointShopScene" followed directly by "sound: bgm_daruma". The name of that test should also say that it covers the online point-shop button. One subtle point: the merged test runs through Play without --offline. Its online assumption then depends on Play starting a clean session, which seems likely but is worth a glance.

There are edge cases around test order. The paid purchase test sets StoreStandIn.AnswerPaid just before a try. The offline test sets Offline just before a try. Both have to restore their state, because no wrapper resets it any more. The category and not-enough-points tests build saves with Save and delete them with File.Delete, and that stays the same.

After the change, the tests should still pin down the following. The category test checks prices and sold-out parts. A purchase plays se_shop, shows the new point text, and saves both the points and the part flag. With too few points the part is refused and the point shop is offered. Offline, the point-shop button shows the network message. Online, the point-shop button reaches PointShopScene with bgm_daruma and no dialog. The scene order menu → shop → point shop → shop → menu holds with no errors. Running the offline test before the others should not change their results, and that is the direct check that removing the reset was sound.